There is no single place that turns an enum type name plus text into a platform enum value, or a comma-separated string into an enum value list. Callers such as scripts and data import need both. They also need a list type that can be parameterized by a specific enum type.

Today this file defines VALRELIOEnumList, whose ToString joins the Value of each item with commas. It has no inverse operation. Anything that holds a type name and raw text has to call the VALRELIOEnum(typeName, value) constructor directly. For comma-separated input, each caller splits the text itself. I want a small static factory with two methods. Parse wraps the constructor. ParseList splits the string with StringList.ValueOf from VALRELIO.Runtime.DataObject and maps each piece through Parse, which gives a round trip with ToString. Reusing StringList keeps the splitting rules, such as empty input and whitespace, consistent with the rest of the platform instead of calling string.Split by hand. I also want an empty generic VALRELIOEnumList<T>, marked Serializable, so typed properties can declare their enum list type.

The file does not need a using for VALRELIO.Runtime.DataObject. A test should check that ParseList on "a,b" gives two items of the given type, and that its ToString returns "a,b". It should also pin down how empty input is handled, which depends on StringList.ValueOf and is worth checking.